On Mono, when a user starts editing a read-only row in the advanced parameters grid, the warning message box appears, but then the grid keeps editing a cell that is no longer current. On Windows the edit simply stops. The read-only rows should reject editing the same way on both platforms, so no stray edit follows the warning.

The begin-edit handler checks whether the current row is read-only. That means a row index above 5 and below 10, or above 13 and below TotNumPar - 2. For those rows it shows the STR_READ_ONLY_PARAMETER_______ message, calls dataGridView1.EndEdit() and records LastRowEdit and LastColEdit. It never sets e.Cancel, so it relies on EndEdit and whatever else the handler does next to stop the edit. On Windows that is enough. Under Mono the edit still goes ahead once the handler returns, and it lands on a cell that is no longer current after the handler has cleared it.

The direct fix is e.Cancel = true before EndEdit(). That tells the grid itself not to start the edit, rather than depending on how each platform orders EndEdit and the handler returning. I leave the row bounds, the message and the LastRowEdit/LastColEdit bookkeeping as they are. A test should start an edit on a read-only row and check that the warning appears, that no cell stays in edit mode, and that the value does not change. It should also check that editable rows still open for editing.